We can describe a file to WinVerifyTrust, but we cannot yet build the full request block the call takes, so code that needs to know whether a file's Authenticode signature is trusted has no clean way to ask Windows. We want to build that request for a single file on disk. The check must show no UI and must not check revocation, so it does not stall on network lookups. Any unmanaged memory the request allocates must be released when the caller is done with it.

WinVerifyTrust takes a WINTRUST_DATA block whose union member, for a file check, is a pointer to a WINTRUST_FILE_INFO. The file-info structure is already used in CmnGeneral. The outer block is not, so each caller would have to lay out the native fields, allocate and marshal the file info, and remember to free it. I want one value type with the native field order. Its constructor takes the file info and fills in fixed choices: dwUIChoice 2 for no UI, fdwRevocationChecks 0, dwUnionChoice 1 for the file, dwStateAction 0 so there is no state handle to close later, and dwProvFlags 0x10 to skip revocation. cbStruct comes from Marshal.SizeOf, so it is right for both 32-bit and 64-bit.

The file info is copied into its own HGlobal block with Marshal.StructureToPtr. I considered holding that block in the new UnmanagedPointer class, but a class reference cannot sit inside a struct that is marshalled to native memory as-is. That class also only calls FreeHGlobal. The file info probably carries a marshalled path string, and that string would leak. So Dispose calls Marshal.DestroyStructure before FreeHGlobal, then sets pFile to zero so a second call does nothing.

Because this is a struct, copies share pFile. Disposing one copy clears only that copy's field, so callers should keep and dispose a single instance, ideally in a using block around the call. The P/Invoke declaration for WinVerifyTrust and its callers still need a look so that they pass this block by reference. A test should check that cbStruct equals the marshalled size, that pFile reads back through PtrToStructure as the same file info, and that Dispose zeroes pFile and can safely be called twice.